The custom tab control cannot paint once it holds more tab pages than it has per-page enable flags. The test suite refers to 20 flags. Painting an extra tab indexes past the flag array and throws. Tabs beyond that count should paint as enabled, with normal hover highlighting.

In the tab-drawing code, each tab index i reads m_pageEnables[i] twice. The first read decides whether the hover background colour applies. The second decides whether the text is drawn gray. Neither read checks i against the array length. As soon as the control has more pages than m_pageEnables has entries, painting throws an index-out-of-range error. I could grow the array whenever pages are added, but that means tracking page changes elsewhere in the class. A simpler fix is to treat any index past the end as enabled. The hover check then becomes "i is beyond the array, or its flag is set". The gray-text check requires i to be inside the array and its flag to be false. Pages without a flag get the default enabled look. Any other code that indexes m_pageEnables, such as the enable setter or selection handling, probably needs the same bound check. I will look at those separately.

The test should add pages until the count goes past the 20 flags. It then draws the whole control with DrawToBitmap so the paint path runs for every tab. The test passes if no exception is thrown. It does not need to check pixel colours.